The user repository's update methods use local names that are hard to read and partly misspelled: `sRole` for the role set, `deletRoles` for the roles to drop, `group` for a query that returns many groups, and `del` for each group the user is being taken out of. Anyone reading the role-diff and group-membership logic has to stop and work out what each variable holds. I want these locals to have clear, correctly spelled names that say what they hold, with the update behaviour left exactly as it is, in line with the naming cleanup going on in the other repositories.

Both update paths in this repository follow the same pattern. They get `context.Set<Role>()` into `sRole` and load the stored user. Then they work out `deletRoles` and `addRoles` by comparing on `RoleId`. They remove the deleted roles and attach any detached role through `sRole` before adding it. The first path then copies values onto the stored entry. It builds a query over `Group` with `Include("User2")` named `group`, filters it into `otherGroups`, and loops with `del`, removing `userInGroup` from each group's `User2` and calling `GroupRepository.UpdateGroupUser`.

Nothing here is wrong at runtime. The problem is readability. `deletRoles` is a typo. `sRole` says nothing about being a `DbSet`. `group` in the singular hides that it is a queryable of many groups. `del` as the loop variable reads like a deletion when it is really another group that the user is leaving. The lambda parameters in the `Except` calls also use `del`, so one name ends up meaning two things. I am renaming to `dbSetRole`, `deleteRoles`, `groups` and `otherGroup`. `dbSet`/`dbSetDetail` and `dbEntityEntry` are the names being adopted for the same ideas in the neighbouring repositories.

I am keeping this a pure rename. The code invites other edits: the `otherGroups != null` check is redundant because the query is deferred and never null, and the two update methods repeat the role-diff block almost line for line. Pulling the block into a helper or dropping the check would change structure, not just names. I would rather keep those separate, so this change can be reviewed as behaviour-neutral. The short lambda parameters `del` and `add` inside `Except` stay as they are. They are scoped to the lambda and read fine next to `RoleId`.

Scoping needs care. `groups` must not clash with any other local in that method, and `otherGroup` must stay distinct from `otherGroups`. Every use of a renamed name has to change in both methods, including the `Attach` call inside the detached-state check and the `ForEach` over the roles to delete. Missing one fails the build, which is the safety net, but only as long as no outer name with the same spelling is still in scope to bind to by accident. I will check this for `groups` in particular. Other files need no change for this one, because these are locals.

Since behaviour should not change, the existing tests around user update should pass as they are. Worth pinning down: a role with the same `RoleId` as a stored one counts as unchanged, roles missing from the input are removed, and a detached new role is attached rather than inserted. It is also worth checking that a user in other groups of the same company is removed from each of those groups' `User2`, and that `UpdateGroupUser` is called once per group.